Importing bookmarks from a segments CSV goes wrong in three ways. Cancelling the file dialog does not stop the import. A table sample name with no bracketed suffix such as "[EA]" makes the import throw instead of matching the name whole. A last data row without a trailing newline is silently dropped. The import should cancel cleanly, match plain names, and bring in every row.

Right now the import calls `importDialog.ShowDialog()` and ignores what it returns, so cancelling still builds a `CSVParser` from whatever `getBookmarkFilename()` gives back. I want to return unless the result is `DialogResult.OK`. The name matching computes `leftBraceIndex` with `IndexOf('[')` and then calls `Remove(leftBraceIndex - 1)`. With no '[', that is `Remove(-2)`. With a leading '[', it is `Remove(-1)`. Both throw. I could try to search smarter for the suffix, but the simple rule is to strip only when `leftBraceIndex > 0` and otherwise compare the name whole. "Sample1 [EA]" still becomes "Sample1".

The dropped last row comes from `CSVParser`. `getLineNumber` counts '\n' bytes, so a final row with no newline is never counted, and the line scan depends on a '\n' ending each line. I'd rather fix this in the parser than special-case it in the import. I'll give the buffer one extra trailing '\n' byte and record the last line's offset when the file doesn't already end in '\n'. Then the import's `numLines = getLineNumber() - 1` is correct and its comment needs updating. Tests should check that Cancel imports nothing. They should also check that a table with "Sample1 [EA]" and "Sample2" imports both rows from a file with no final newline, with progress at 50 and then 100.